The statistics totals break whenever any returned row has no value for SUT_FIYATI or TAHSILAT. Conversion of the null throws, and the catch block reports an error instead of showing the totals. A missing price or collection should count as zero, so the totals still appear.

Today the loop over dt.Rows adds Convert.ToDecimal(dr["SUT_FIYATI"]) and Convert.ToDecimal(dr["TAHSILAT"]) to topsut and toptahsilat. Convert.ToDecimal throws on DBNull, so one null cell in either column aborts the whole summation. The existing comment even notes that the catch block then reports it. The query probably returns nulls for grouped rows that have no sale or no collection, which is an ordinary case and not an error.

I could change the query to coalesce the columns, but the summing happens here on the client. A local guard keeps the fix in one place, so I check dr.IsNull for each column and add 0m when it is null. The row counter x still increments for such rows, so the count of grouped rows does not change. I'll update the comment to say that a null price adds nothing. A test should cover a row with a null SUT_FIYATI next to rows priced 10 and 5.5, expect "15.50", and check that no error is reported. It should do the same for a null TAHSILAT.